On Mono, the firewall settings screen lays out badly. The limit column in the firewall list is too narrow to show its text, while the name and target firewall columns have room to spare. The base-date radio button in the report group, which has no caption, does not size properly. Both should look right and stay usable on Mono, with no change on Windows.

The listViewFirewall columns are currently 80, 160, 160, 60 and 250 pixels wide, which adds up to 710. The WORD_LIMIT_STR column holds the longest text and is probably the one that gets clipped, since Mono's fonts render wider. I want more room there without pushing the list into a horizontal scrollbar. So I take 20 pixels from each of WORD_NAME and WORD_TARGET_FW, down to 140 each, and give the limit column 300. The total becomes 720, only ten pixels more than before. That extra space should fit, but I still need to check it against the list view's actual width. The identifier and composition columns keep their widths.

radioButtonBaseDate has empty Text and relies on AutoSize. An AutoSized control with no caption probably gets an odd size under Mono, either collapsing or spreading over whatever sits beside it. A fixed Size of 16 by 16 at the same Location (10, 22) is enough for the bare glyph and behaves the same on both runtimes. Other forms are also being respaced for Mono, with wider radio-button gaps and narrower group boxes, so this change belongs with that work. There is no automated test for pixel layout. Someone should check the form by eye on Mono and on Windows: the radio button must still toggle and fire radioButtonReport_CheckedChanged, and the limit text should show in full.